The formula view models no longer build. Two places each add the absolute-weight field and, when dry-matter percentages are shown, the dry-matter weight field. In both places the decimal count from Controller.CompositionDecimals is passed to AddFieldNumeric under a parameter name that the form-building API no longer accepts. These call sites need to match the current AddFieldNumeric signature. The composition amounts should still display with the decimals set by the controller, and nothing else about these fields should change. Other view models that fall out of step with the form and dialog APIs need the same fix.

Both formula field-building blocks call ctx.AddFieldNumeric for VisualAmountAbsolute and, when showPercentDM is true, for VisualAmountAbsoluteDM. Each call passes Controller.CompositionDecimals as the named argument numberOfDecimalsOverride. The form context API now calls that parameter numberOfDecimals. Because the argument is named, the compiler rejects the call instead of quietly binding the value to a different parameter. That is the whole cause here. The token, the weight suffix taken from WorkingDataSet's UnitSystem.CompositionUnit, and the value selectors are all fine.

The smallest fix is to rename the named argument at all four call sites. I could pass the decimals by position, but I don't know the parameter order of AddFieldNumeric without checking it, and a positional int could land on the wrong optional parameter. Keeping the argument named protects against that and matches the style of the surrounding code. I also don't want to restore the old parameter name in the API as an alias, because other callers are moving to the new names.

There is one thing to confirm. numberOfDecimals should be the explicit per-field decimal count, not some different rule, such as a default that the formatter can still override. I'll check how AddFieldNumeric uses it. The nearby code that works out referenceValueNumberOfDecimals from the NutrientDisplayFormatter is a separate path and stays untouched. The two blocks are near duplicates, so both get the same edit.

The same kind of drift appears in other view models and has to be fixed alongside this one. Examples are AddFieldDateTime taking onFieldUserEdited, AddFieldNumericSpin taking token, valueBinding and spinIncrement, the NorrorelMenuButton and ShowMessageBox argument names, and WithPropertiesForState now given a second token. A test, or at least a UI check, should confirm that the absolute and dry-matter amount columns use the controller's composition decimals when showPercentDM is on and when it is off.